Clicking a row's action button in the memories grid page, which takes the user to a saved memory's ayah, should act on the MainWindow that is already open. It should not build an extra, never-shown MainWindow on each click. That hidden window is wasted work and can cause side effects. The same problem exists in the bookmarks grid and should be fixed the same way.

Today, in both click handlers, the code starts `win` as `new MainWindow()` and then loops over `Application.Current.Windows` to find an open MainWindow. The comment calls the new window "only a fallback", but every click pays for it: a full MainWindow is built, with whatever its constructor loads, and it is thrown away once the loop finds the real window. I want to start `win` as null, so no window is built and only the open one is used. The bookmarks page gets the same change, and a missing log call in its delete handler gets added.

With null, the case where no MainWindow is open changes. The code after the loop probably dereferences `win`, so I still need to check whether a null check is needed there. The catch blocks will at least catch the error, though that is not a good fix for it. A test should pin down that a click creates no new MainWindow and that it drives the existing one.